Some names in the disk-advice code are unclear and get in the way of anyone reading or changing it. The name-comparison helper used to match folder names against installed apps' names and publishers is called `lx`, which says nothing about what it does. In the folder-ownership branch, the variable `path2` holds a cleaned path, and `names` holds a list of installed apps, not names. I want these renamed so the code reads clearly, with no change at all in matching, advice text, or which apps are reported.

The current code has two naming problems. First, the internal static helper `lx` strips spaces, commas and periods from a string and lowercases it; its doc comment says it exists for name comparison, and `GuessApps` uses it to normalize both the folder name and each app's Publisher and Name before a StartsWith check. Second, in the directory branch that builds an Uninstall-level `DiskAdvice`, `path2` is simply the result of `PathUtil.Clean(path)`, and `names` is the result of filtering `owners` by `IsSameOrUnder` and projecting `o.App`. So it holds app objects that later go to `Display(a)` and into `Owner`. Because `names` suggests strings, a reader could assume `Owner` is being assigned a string. That misreading is the real hazard.

I'll rename `lx` to `NormalizeName`, `path2` to `cleanPath`, and `names` to `apps`. I'm not touching behavior. `Take(3)` still only serves to detect "more than two". At most two apps are displayed, with " 等" appended when there are more. `Owner` and `Action = "uninstall"` are still set only when exactly one app is found. The advice strings stay identical. I also considered pulling the filtering into a small helper, or making `NormalizeName` an extension method. Either would broaden the change beyond naming, so I'm keeping this to pure renames. The comment in `GuessApps` that mentions `lx` by name has to be updated too, or it will point at something that no longer exists.

The main risk is `lx` itself. It is `internal`, not private, so other files in the same assembly may call it, and possibly test code if internals are visible to a test project. I need to search the project for every use of `lx` before renaming, and update each caller. Otherwise the build breaks. `path2` and `names` are locals, so they carry no such risk. I should also check that `apps` and `cleanPath` don't shadow or collide with any other local or field in that method.

For tests, the goal is to show that nothing changed. `NormalizeName` should turn something like "Foo Bar, Inc." into "foobarinc" and return an empty string for null. For `GuessApps`, a folder name under three normalized characters, or equal to "microsoft" or "windows", should yield no guesses. For the ownership branch, one owning app should give `Owner` set and Action "uninstall". Two apps should give Owner null, and three should add " 等" to the What text. Any existing tests that call `lx` directly will need their references updated.